Every piece of code that computes population ratios and percentages spells out decimal arithmetic with static helper calls such as decimal.Divide, Multiply and Compare, plus new decimal(...) literals. This is noisy and hard to read. The calculations should be written as ordinary arithmetic and comparison expressions, and their behaviour should stay the same.

In RefreshStatusBar, perIll and perHealthy come from decimal.Divide. The values are NowInfected or NowHealthy over FullPopulation, taken from StaticData when no country is given and from the CountryMap otherwise. C# decimal has operator overloads for /, *, > and ==. Those produce the same results as the static methods, so writing country.NowInfected / country.FullPopulation changes nothing about the result. That includes the DivideByZeroException when FullPopulation is 0, which SetClearGame sets at reset. Any zero-population guard is a separate question and does not belong in this change. The ternary stays as it is, and the float casts passed to downBar.Refresh stay too.

The same pattern appears in WorldWindow, TableItem, GameController, the airport and ship port classes, and StaticData. I want to convert them all together so the codebase reads consistently. Where decimal.Compare(x, y) == 1 becomes x > y, and new decimal(8, 0, 0, false, 1) becomes 0.8m, I need to check each conversion carefully. A test should confirm that the ratios and the event thresholds produce the same values as before.